The code that writes the "Acquire packages" block for sample projects refers to the log category through the partial name `Diagnostics.LogCategory`. That name no longer resolves reliably as the surrounding namespaces and usings change. The sample task log must keep building and writing the same entries.

`WriteAcquirePackages` plans a future block called "Acquire packages". It writes three Info lines and a Finished line, then flushes the block and finishes it. The category is named `Diagnostics.LogCategory`, which C# resolves relative to the enclosing namespace and the usings in scope. Other files are gaining usings and types around the same time. A nearer `Diagnostics` namespace or a clashing name could capture that partial name, and then the build breaks or, worse, silently picks a different type.

I considered adding a using for `Octopus.Diagnostics`. That could add ambiguity with any other `LogCategory` in scope, so I am writing the full `Octopus.Diagnostics.LogCategory` name at each call instead. Other methods in this service probably use the same partial name and still need a look. Behaviour stays the same: the same four messages, in the same order and with the same categories. A test should check that the block's Info and Finished entries still appear.